FrameworkLogHelper's Dispose runs its whole shutdown sequence each time it is called. Disposing it a second time, or reaching it from the finalizer, repeats work meant to happen once and may touch loggers that are already gone. Only the first explicit disposal should run it.

Right now FrameworkLogHelper.Dispose(bool) starts by checking MainLogger for forgotten loggers. Per its own comment, this runs before any exception in the logging library, and from the later part of the method it probably also reports statistics before calling the base. Nothing guards this sequence. A second Dispose call, or the finalizer calling Dispose(false), runs it again and touches managed logger objects that may already be disposed or collected. In the finalizer path, managed references are not valid to use anyway.

I will add a private frameworkDisposed flag. When disposing is false or the flag is already set, I forward straight to base.Dispose(disposing) and return. That keeps the base class's own handling intact without touching loggers. Otherwise I set the flag first and then run the existing sequence. Setting it before the sequence, rather than after, means a failure partway through cannot trigger a second run. I'm choosing not to rely on a base disposed flag because I'm not sure the base exposes one.

A test should check three things: a double Dispose produces one leak report, a finalizer-path call leaves the loggers alone, and base disposal still runs in every case.